The inspection-equipment page-move code is full of bare numbers: the progress dialog is built with a hard-coded step count of 14, and the progress status is set to 0 at the start and 2 on cancel, while the models test for 2 to abort loading. Nothing ties these numbers together, so changing the step count or the status codes means hunting down every copy. Each of them should be given a name in one place, with behaviour unchanged.

In this view model, both page-move handlers set PageMoveProgressStatus to 0 and create a RIVProgressFactory with 14 steps. Each cancel callback logs "IE Progress cancel." and sets the status to 2. The models poll ProgressStatus for 2 at several points, such as LoadImg, the BeginPageInfo path, the collect-page reload and the MiniFinisher checks. At most of those points they remove event handlers and report failure. Another view model already uses PageMoveProgressStart but still passes 14. So the cancel value and the abort check are one contract written as the same literal in unrelated places. The step count is repeated in every place that creates a dialog.

I am using the named status constants for start and cancel here. For the dialog size I am using InspectionEditorModel.STEPS_COUNT, so the number of steps the dialog expects is defined next to the model that calls AddProgressStep. The models' checks become STEPS_FINISHED. I still need to check that PageMoveProgressCancel and STEPS_FINISHED keep the same value, or cancelling would stop aborting the load. I also need to check that STEPS_COUNT is 14 and that no creation site still passes a bare 14. A test should confirm that cancelling during a move still ends the load with a false completion and removes the handlers, and that the dialog still shows the same number of steps.